Three job test classes each carry their own identical private helper. It asserts that a REST answer is a 400 whose body holds a given `exceptionMessage`. The copies can drift apart, and new test classes would have to paste the helper again. The check should live in one shared place that every test class uses.

The CI/component/model test class, the project/service test class and the knowledge-base test class each define a private static `AssertError(string message, (HttpStatusCode Status, string Body) answer)`. Each copy asserts `HttpStatusCode.BadRequest` and then that the body contains `"exceptionMessage":"` followed by the message. The copies are word for word the same, so the duplication is pure copy-paste and not a difference in behaviour.

These classes already talk to the server through `ShippedSite`, so I move the helper there as a public static method with the same signature. Each test class then gets `using static Renlaza.Tests.Rest.ShippedSite;`. That way the existing `AssertError(...)` calls compile unchanged and need no qualifier, and I avoid touching every call site. A base class would also work, but the tests already depend on `ShippedSite`, so that is the natural home.

I still need to check whether other test classes keep their own `AssertError`. With the static import in place, a local copy would shadow the shared one, so any such copies should go too. No new test is needed: the existing error-path assertions should pass exactly as before.